In the subject-mapping window, each side is set to its programme, faculty, cohort, curriculum and major. The cohort list does not carry the programme of each cohort, so that window cannot filter cohorts by programme. Mapping and then unmapping subjects between two programmes of the same major should work.

Khoa_hoc1 currently asks Lop for only l.Khoa_hoc and its alias Khoa_hoc1, filtered by Loc with the programme and faculty parameters, and ordered newest first. The curriculum windows filter these rows on the programme of each cohort. Because ID_he is not among the selected columns, that filter has nothing to read when the rows come back. The mapping window with its paired cmbID_he1/cmbKhoa_hoc1 and cmbID_he2/cmbKhoa_hoc2 combos probably breaks or shows the wrong cohorts. The fix I want is the smallest one: add l.ID_he to the select list, so each row carries its programme. Filtering in SQL per combo would change the function's contract. Adding ID_he also makes a row per programme and cohort rather than per cohort. I still need to check whether Lop deduplicates the rows, and whether the single-programme callers can tolerate rows that differ only by ID_he.

A test should open the mapping window from frmChuongTrinhDaoTaoList. It should pick cohort 2024 on both sides with different curricula, add a mapping, and check one row in grdMonAnhXa and one in svChuongTrinhDaoTaoMonAnhXa. It should then delete the mapping, check the grid is empty, and confirm the exact add and delete messages.